The login screen offers no way to quit the application, so a user who logs out has to kill the process. Add an exit button to the login screen. Also give the header a minimize button, so the header's controls are fully present.

This code builds the UI hierarchy programmatically. The login panel currently gets a loader and a version text but no button that quits. The header already gets keyBtn and exitBtn wired through MakeButton, and the balance object gets an Image. I'm adding an "exitButton" under ui.login wired to gm.Exit, the same handler header.exitBtn uses. That lets a test log out via exitBtn and then quit from the login screen by clicking "exitButton" by name. Header also expects a minBtn. I create it with Make plus AddComponent<Button> and an Image. I don't attach a click handler here because I'm not sure yet where minimizing should live, and Header probably wires it itself. That still needs a look.

The test should click through each lobby room and close it, then click exitBtn and expect the login panel. Clicking exitButton should then make Engine.HasQuit true. EnterRoom's wait shifts to the "init" extension response, which will also need updating.